The message queue class in the direct-connection internals is hard to read. Nearly every debug and trace call wraps its arguments in explicit casts that the compiler does not need: string literals cast to object, message references cast to object, bare nulls cast to object, object arrays or Class. The neighbouring message, map-message and consumer-shadow classes have the same noise. The calls should read plainly while the overloads they reach, the trace and debug output, and the queue's behaviour stay exactly as they are. Less clutter makes the queueing and flow-control logic easier to review.

The queue logic itself is fine. dequeue waits in a loop, enqueue clears disposable messages when the count reaches the maximum, dequeueImmediate takes from the priority band before the normal band, and all of it is readable. The problem is the instrumentation around it. Each entry and exit goes through debug.debugIt(32) or debugIt(64) and then debug.debug with a long identifier, and every argument carries an (object) cast. That includes string literals like "MessageQueue" and "start", plain references like target, consumer and message, and boxed values like java.lang.Long.valueOf(timeout). The Trace.exit calls cast their return value the same way. None of these casts changes what the compiler picks, because a string or a reference type already converts implicitly to object.

My plan is simple: drop every cast that only widens to object, and let the arguments stand alone. That covers the string concatenations in enqueue and dequeueImmediate too. There the cast had to wrap the whole concatenation in brackets, such as "**>Msg count=" plus messageCount and maxMessageCount. Once the cast goes, the brackets have no job, because the concatenation is already a single argument. I am not touching the debugIt levels, the long identifiers, the message text, or the Trace.exit index values 1, 2 and 3. Reformatting or restructuring the instrumentation would make the change harder to check, so I am not doing that either.

The null arguments need real care, because a cast on null is the one case where it can change which method the compiler picks. I see four kinds in this file. The first is debug.debug(-142394261359015L, "dequeue", (object)null), along with the appConnectionClosed variant that passes three trailing arguments. The second is Trace.exit(..., (object)null, n). The third is ExceptionBuilder.buildReasonString(-1683405580, (object[])null). The fourth is Trace.ffst(..., data, (java.lang.Class)null). For each, I have to look at the overloads of debug.debug, Trace.exit, buildReasonString and Trace.ffst. If there is only one candidate, or if the typed cast and the bare null pick the same one, I can remove the cast. If two overloads accept a null in that position, a bare null is either ambiguous and fails to compile, or it quietly binds to a different method.

buildReasonString is a special case. If its last parameter is a params object[], then a bare null binds to the array itself, not to a one-element array holding null. That is the same as the current (object[])null. But if some other overload takes a single object, the call is ambiguous and the cast has to stay. I need to check the debug.debug overload set for the same params issue, to make sure "dequeue", null still lands on the two-argument form rather than expanding differently.

The other classes get the same treatment. The MessageImpl constructors have casts on new MQJMSStringResources() and new java.util.Hashtable(). Those are upcasts to the field types JMSStringResources and java.util.Dictionary, and assignment already does that implicitly. The switch on cursor.getChoice(157) only works without the MessageBodyHandle cast if cursor's declared type already has getChoice, and I need to confirm that. In MapMessageImpl, fields.put(name, NULL) and the Trace.throwing calls follow the same pattern. WMQAsyncConsumerShadow has setMessageListener(null), and I need to make sure no other overload of that method takes a null too. It also has int num = isSelector ? 1 : 0, where the conditional is already an int.

A clean build is the main check, because an ambiguous null is a compile error and not a runtime one. Beyond that, a test with tracing on should exercise enqueue, dequeue with an empty queue, dequeueWait and close. The trace and debug output should be the same as before, including the null values that the exit calls record. The dequeueWait path that throws InterruptedException when the queue is not alive should still produce the same reason string.